There is no coverage for how a build-your-own (BYO) task is coded when the attribute uses linear coding. We need a test that pins down that each candidate level is coded as its level value and that the chosen level is marked. Without it, a regression in BYO coding for linear attributes would go unnoticed.

The tests around B44 check estimation on the build file, but nothing pins down what ToBuildResp produces for a BYO task on a linear-coded attribute. In a BYO task every level of the attribute is a candidate. The concept value names which level the respondent picked. So for a three-level "Size" attribute coded as Linear, I expect three alternatives whose single design column carries the level values 1, 2 and 3. The response vector should be one-hot on the picked level, which is level 2, the second alternative.

I am adding a focused unit test rather than checking through a file round-trip, because it isolates the coding step. It uses one respondent with all levels included and no omitted level, under HB with Binary variable coding. I pull the single task and assert X and Y exactly. The test assumes level values default to 1..n. If they come from elsewhere, the expected X needs a look.